On Mono, when a user types a bad value into a grid cell (for example "abc" in an expiry date column) and then clicks a button or text box outside the grid, the form's validation message can appear more than once for that single leave. On .NET the message appears once. The expected behaviour is one message per leave. The grid should also stay in edit mode on the refused cell, so the user can fix the value. Repeated identical popups are confusing and make the forms feel broken on Mono.

Today ParseEdited takes the text being committed from the current cell while it is in edit mode. It builds a DataGridViewCellValidatingEventArgs and raises CellValidating. If the handler cancels, it sets _validatedCancel and returns the text. Otherwise it parses cell.EditedFormattedValue, and a parse failure goes on to DataError. That gives one form check per commit attempt. The trouble is that Mono ends the edit more than once for one leave of the grid. Its OnLeave does it, and then OnValidating does it again. A click on a text box also leaves twice. Each attempt runs the form's handler, so "Please Enter Valid Date" is shown repeatedly.

I want to remember which cell and which text were refused, and refuse that same pair again without raising anything while the current leave is still being handled. The new fields are _refusedCell and _refusedText. When ParseEdited runs with the same cell and an equal formatted value, it sets _validatedCancel to true and returns the text without asking the handler. The pair is recorded in two cases: when CellValidating cancels, and when the parse throws. In the throw case I catch, record, and rethrow, so DataError still sees the exception the first time. The memory has to end at the end of this message. If it lasted longer, the user could never be told again after fixing and re-breaking the value, or when leaving again later. So Refused sets the fields and then does BeginInvoke to clear _refusedCell. That clear runs once the pump returns to the queue. If the handle isn't created, BeginInvoke can't work, so it records nothing and behaves as before.

Edge cases: a different text in the same cell is not matched, so the handler is asked again. Matching uses Equals on the formatted value, so reference identity doesn't matter. The repeat path sets _validatedCancel to true even when the first refusal came from a parse error. I'll check that this keeps the cell in edit mode the same way a cancel does. The doc comment on ParseEdited needs a line explaining the double leave.

The test should open frmResolveConflictBatch and tick a conflicting row. It then types "abc" into Stk_ExpDate in edit mode and moves focus to btnSave, then pumps messages. It should assert that exactly one "Please Enter Valid Date" message was shown, and that the grid is still editing that same column.